Every request that QI4A sends to the QI engine carries a distribution code as a bare integer. Normal is 1, Exponential 2, Lognormal 3, Weibull 4, Uniform 5, Triangular 6 and Gamma 7. These numbers are copied by hand into the probability calculator, the random-data generator, the distribution-fit tests and a few other places. A reader cannot tell what a value means without looking up the mapping, and a typo would send the wrong distribution with no warning. The codes should come from one named source that is shared with the engine wrapper, and the values sent must stay exactly the same.

In this file, the probability calculation builds one input object per distribution and per mode: PDF, CDF and InverseCDF for Uniform, Normal, Exponential, Lognormal, Triangular, Weibull and Gamma. Each object sets DistributionCode to a literal. Uniform is 5, Normal 1, Exponential 2, Lognormal 3, Triangular 6, Weibull 4 and Gamma 7. The mode next to it is already written as (int)ProbabilityCalculationModeType.PDF and so on. That makes the bare distribution number stand out more: one field in the initializer has a name and the one beside it does not. The same literals appear again in the random generators, in the DistributionTest*Input calls of the fit dialog, and in the normality checks elsewhere.

The trouble is not a wrong value today. The mapping lives only in people's heads and in thirty-odd copies. If one block is copied to start another, say Gamma from Weibull, and the number is not edited, the engine computes the wrong distribution and nothing fails to compile.

The QIEngineWrapper project is the right home for the names, because the wrapper owns the contract with the engine. It should have an enum in the QIEngineWrapper.Models.Enums namespace, QI_DISTIBUTION_CODE, with the spelling as it stands there. Its members are QI_DIST_NORMAL, QI_DIST_EXPONENTIAL, QI_DIST_LOGNORMAL, QI_DIST_WEIBULL, QI_DIST_UNIFORM, QI_DIST_TRIANGULAR and QI_DIST_GAMMA. I add the using to each consumer and write (int)QI_DISTIBUTION_CODE.X in place of each number. The code could suggest other routes. I could make DistributionCode itself enum-typed, but these input models are serialized to the engine, and changing the property type might change the payload. It also touches every model class. Per-file constants in QI4A would repeat the problem in several places. The cast follows the pattern already used for CalculateMode and leaves the wire format alone.

The main risk is getting a member's numeric value wrong. Each member has to equal the literal it replaces: Normal 1, Exponential 2, Lognormal 3, Weibull 4, Uniform 5, Triangular 6, Gamma 7. I will check the enum declaration against the engine's own numbering before relying on it. The enum should probably give explicit values, not rely on implicit ordering, so that reordering the members later cannot shift them. Every site casts to int, so DistributionCode stays an integer and the serialized requests are unchanged.

Besides this file, I have to update the random-data generator, the distribution test dialog, and the two places that run a Normal test with ConfidenceLevel "0.95". Each needs the new using. After that, a search for DistributionCode assigned to a numeric literal anywhere in the solution should come back empty. That includes files I have not yet opened.

A unit test should pin each enum member's integer value, 1 through 7, to the engine's mapping, so that no future edit can renumber it quietly. It is also worth checking one serialized input object, for example CalculateProbabilityGammaPDFInput, to confirm that DistributionCode is still emitted as the number 7. A quick manual run of a Normal PDF and a Weibull CDF through the calculator should give the same results as before.